Saving an update description or settings file to XML ignores the overwrite argument. Even when overwrite is false, an existing file at the target path is silently truncated and replaced, so callers who ask to keep existing files lose them. Saving with overwrite false should leave an existing file untouched and report the clash as an error. Separately, the generated update link page URL comes out double-escaped (&amp;amp;) in the saved XML. It should hold plain ampersands so the link works after reading.

In both Save paths the serializer writes through new StreamWriter(filePath). That constructor creates the file or truncates it. The existing comment already says so: the Delete above only matters when overwrite is true, and with overwrite false the file is still replaced. So the overwrite flag is only partly honoured. The second Save, the one serializing this, has the same writer and the same fault. In the sample-data setup, UpdateLinkPage is built with &amp; already in the query string. XmlSerializer escapes text again, so the file ends up with &amp;amp; and the URL read back is wrong.

I want the file mode itself to carry the intent. I will wrap a FileStream opened with FileMode.Create when overwrite is true and FileMode.CreateNew when it is false, and pass that stream to StreamWriter. Checking File.Exists first would leave a race and needs extra branching. CreateNew makes the OS refuse atomically with an IOException, which tells the caller clearly that nothing was written. The now-wrong comment about truncation goes, and a short note about CreateNew replaces it. For the URL I will use plain & characters and let the serializer do the escaping. The statistic templates helper uses the same StreamWriter pattern and should get the same change. Other Save helpers probably need a look too.

Tests should check four things. Saving to an existing path with overwrite false throws IOException and leaves the file's bytes unchanged. With overwrite true the file is replaced. When no file exists, both modes create it. A round trip of UpdateLinkPage should return the URL with single ampersands, and the raw XML should contain &amp; but not &amp;amp;.